The overlap check that hides crowded ship pin labels is hard to read. The text's RectTransform is held in a variable called "icon" even though it is the label, and the null guard tests the name transform again after it has already been used. This invites mistakes when the label-measuring logic is edited. Tidy it up without changing behaviour.

Right before the guard, the code already sets name.anchoredPosition. If name were null or destroyed, that line would fail first. So testing name again in "name && text" never changes the outcome, and only text, which comes from pin.m_NamePinData?.PinNameText and can really be missing, needs checking. I'm dropping the redundant half and keeping the text check.

Inside the _hideOverlappingLabels branch, the local "icon" is text.rectTransform: the label's rect, not the pin icon. It is used to map the label's centre into name.parent space, to cap the width at the rect width via Math.Min with preferredWidth, and to scale the half size. Renaming it to "label" makes those lines match the comments, which already talk about the label's centre and its text rect. I'm changing nothing else: the coordinate space, the width cap, the 0.5 half factor and the gap padding stay as they are. A test should confirm that labels overlapping within the gap are still hidden, and that a pin with no name text still skips the block.